The combined list of supported PIDs can disagree with the per-ECU listing, because each runs its own scan of the support bitmaps. The combined list should be exactly the sorted, de-duplicated union of what each ECU reports, so the two views always agree.

Today `ReadSupportedPids` runs its own loop. It requests bitmap PIDs 0x00, 0x20 and so on below 0x100, and moves to the next bitmap only while the merged `SortedSet` contains it. It decodes each non-negative reply of at least 6 bytes whose second byte echoes the bitmap PID, then maps the numbers through `PID.Find` and drops nulls. `ReadSupportedPidsByEcu` does essentially the same scan per ECU. Keeping two copies of the decoding and continuation rules lets them drift apart, so I'd rather build the aggregate from the per-ECU result than patch both loops.

The merged result flattens the per-ECU values, de-duplicates with `Distinct`, and orders by `Number`, matching the old sorted output. `Distinct` relies on PID equality, which is probably reference equality on instances from `PID.Find`. That needs checking, as does whether the per-ECU method filters null lookups. The old code used `Request` for bitmap 0x00, so a missing first reply threw rather than yielding an empty list. I still need to confirm the per-ECU method keeps that. A test should use two ECUs with overlapping and disjoint PIDs and check that the result is their sorted union with no duplicates.